Several RFIO pretest measurements repeat the same per-row code. Each one works out the row's ports, finds the cal set, sets up the test set, loads the matching ".sta" state file on the network analyzer and applies an optional "Power" value. Each one's board-path setup also repeats the limiting amp, preamp/RCVR amp and attenuator handling. The copies have already drifted apart in ordering and style. I want this measurement to share one implementation with the others, with unchanged analyzer commands and board settings, so later fixes land in one place.

In this measurement's loop, each row goes through SetBoardPath. The code then calls RFIOPortMeasurement.GetPorts for the out and in ports and passes them to FindCalSetName. It calls SetupTestSetPorts with the cal set and writes MMEM:LOAD for "D:\C2RFIO_<calSet>.sta". It gets the S-parameter from GetNASParam, and if the operation has a "Power" field it sends "SOUR:POW <power>". The result feeds SetFrequencyOffset. SetBoardPath selects the board path. It then switches the limiting amp and the uplink PA from the "Limiting Amp Path", "Preamp" and "RCVR Amp" flags. It sets receiver attenuation from "Attenuation". Next it sends "Attenuator Setting(dB)" to the first or second source attenuator for "610" or "640", and throws "Invalid source attenuator: …" for any other value. A sibling measurement does the same steps but sends the power command before GetNASParam. Another uses the "B2RFIO_" prefix and has no power step at all.

I'm moving both blocks into static helpers on RFIOPortMeasurement, LoadCalSet and ApplyRowSettings, and every class will call them. The class-specific pieces go in as parameters: the file prefix, the FindCalSetName, SetupTestSetPorts and GetNASParam callbacks, and the RFIODriver setters as method groups. That keeps the helpers free of instance state. I'm not using a shared base class because the measurements differ in what they do around these steps. For example, this one keeps the "Use LO Channel" and "NFChannel" handling and the SetFrequencyOffset call, and those stay where they are.

There are some edge cases. If a row sets both "Preamp" and "RCVR Amp", Set_UpLink_PA_On_Off runs twice and RCVR Amp wins. The helper has to keep that order. This file reads those flags through RowFlag, while the others read a bool from mDrivingData.GetData. I need to check that RowFlag and a direct bool read agree for every value the driving data allows. The power step now follows the cal-set load in one fixed order, and the order relative to GetNASParam needs a check. The B2 measurement will probably start sending SOUR:POW whenever its operation has a "Power" field, so its driving data needs a look. In the classes that used them, the local `on` and `dB` variables become unused and should go.

A test should pin down the exact MMEM:LOAD string for each prefix. It should check that SOUR:POW is sent only when "Power" exists, and that the returned S-parameter matches GetNASParam. It should cover 610/640 dispatch and the exception text for other attenuator values. It should also check that the PA setter gets the RCVR Amp value when both flags are present.